The target indicator breaks when a target has no name visual or no level text assigned. Updating health or level then throws a null reference. Indicators with those optional parts left out should still show health and level without errors, so partially configured prefabs work.

In the health branch of TargetIndicator, the code sets HealthBarImage.fillAmount and then calls NameVisual.SetActiveRecursively without checking that NameVisual exists. In the level branch the guard checks only LevelVisual, and then LevelText.text is written directly. A prefab that has a level visual but no text component, or a health bar but no name object, therefore throws on update. The rest of the method already uses Unity's implicit bool check on optional references, as in the show_level && LevelVisual condition. So I guard NameVisual and LevelText the same way instead of adding try/catch or requiring every prefab to be fully wired.

The level visual should still toggle with IsVisible && is_focused even when there is no text. For that reason only the text assignment is guarded, not the whole block. The static level text override can stay as it is. A test should build an indicator with NameVisual and LevelText left unset, drive a health and level update, and assert that no exception is thrown and that LevelVisual's active state follows focus.